The main window needs to find or start the RalleLinHelper executable by its file name, and to write debug log entries while doing so, including from code that has no window instance. Today it only knows the helper's bare app name.

The form currently holds ctBoxSynAppName, set to "RalleLinHelper". That value suits matching a running process by name, but it is not a file I can pass to a process start or an existence check. Appending ".exe" at each call site would scatter the file name, so I am adding one private constant, "RalleLinHelper.exe", next to the app name. The name is relative, so the code that uses it still needs a look: it should resolve the name against the application directory, not whatever the working directory happens to be.

The helper handling will probably sit in static code, so LogDebugEntry has to become static. It simply forwards to LogEntry with the Debug level, which only compiles if LogEntry is static too. I still need to confirm that, and make sure the verbose wrapper and the other callers still build. Tests should check that the helper is found or started by the .exe name and that a debug entry is written from the static path.